Calling the GameObject extension GetBoundingBox has no resolved native method to call into, so the wrapper cannot reach the game's code. It needs to actually call the native GameObjectUtils.GetBoundingBox in BrareLor.Runtime.Core.dll and return its Bounds, so that mods can measure an object's extent.

The GetBoundingBox wrapper takes a UnityEngine.GameObject and returns UnityEngine.Bounds by unboxing the native result with il2cpp_object_unbox. The invoke above that return probably uses a method-info pointer named NativeMethodInfoPtr_GetBoundingBox_Public_Static_Bounds_GameObject_0, but GameObjectUtils never declares or fills that pointer. So either the build fails, or the call goes into native code with nothing resolved. I want to declare it as an internal static IntPtr and set it in a static constructor. That constructor looks up the class with GetIl2CppClass using "BrareLor.Runtime.Core.dll", "BrareLor.Runtime.Common" and "GameObjectUtils". It then resolves the method with GetIl2CppMethod as non-generic, named "GetBoundingBox", returning "UnityEngine.Bounds" and taking "UnityEngine.GameObject".

ListUtils does the same lookup with field initializers. Here I keep the class pointer in a local, because the static class cannot be used with Il2CppClassPointerStore. If the class or signature strings don't match, the lookup fails when the type first initializes, so the names must match the native signature exactly. A test should call GetBoundingBox on a scene object with a renderer and check that the returned bounds are sensible, and that the pointer is nonzero after the type has initialized.